The names in the custom program ActionId enum do not match the steps they stand for. Makeup is the blow-out step and Rinse is the blow-in step. Zheight, Align and Move are the set-Z-height, tip-align and move-absolute steps. Empty and CALL also break the naming pattern of the rest. Anyone reading the serial port code or the editor has to map each name to its step by memory, and that invites mistakes. The names should match the step classes. What goes over the serial line to the device must stay exactly the same.

The serial port code has two switches on the step's ActionId. One builds the data string for a step and the other parses a step back out of the device's reply. In both, ActionId.Makeup pairs with CustomProgramStepBlowOut and ActionId.Rinse pairs with CustomProgramStepBlowIn. The labels say something different from what the branches do. In the builder, each of these cases appends four null characters. In the parser, each skips four positions. Zheight, Align and Move pair with CustomProgramStepSetZHeight, CustomProgramStepTipAlign and CustomProgramStepMoveAbsolute.

I am renaming the enum members to SetZHeight, TipAlign, MoveAbsolute, BlowOut and BlowIn, plus Call and None. I considered leaving the old names as aliases beside the new ones. I rejected that because two names for one value keep the ambiguity alive and let old usages creep back. Step classes declare their action through CustomProgramStepActionAttribute, so the attribute and the switch cases read the same way once the names are fixed.

The main risk is the numeric values. The ActionId is probably written to the device or compared against reply data somewhere. A rename must not reorder the enum or change any underlying value. I still need to look at the enum definition to confirm the values are kept, explicitly if possible. The bodies of these switch cases stay as they are; only the labels move.

The compiler will find every other use of the old names. The call-step view checks ActionId.CALL and becomes ActionId.Call. The empty-step class is registered with ActionId.Empty and becomes ActionId.None. The new blow-out, set-Z-height and tip-align step types tag themselves with the renamed member. Anything that persists or looks up ActionId by its name string, rather than its number, would break silently, and that still needs a look.

A test should build the serial data for each renamed step type and check the bytes are unchanged. For BlowOut and BlowIn that means the four null characters. The test should also parse that data back and confirm it yields CustomProgramStepBlowOut, CustomProgramStepBlowIn and the others, with the index advanced by the same amount.